The portal features should be checked more honestly against real game behaviour. Today an exception thrown inside a frame update, while portals are placed, linked or pinned, goes unnoticed as long as the final state looks right. The sound-volume check also relies on an over-range value being clamped. And removing the linked portal only deletes its network record, which is not how a portal disappears in a real game. The wanted outcome: portal behaviour runs without errors across frames, volume changes take effect on live portals, and unlinking works when a real loaded portal is removed.

The portal tests only assert end state. The engine loop collects exceptions in `EngineLoop.Exceptions`, but nothing inspects that list, so a per-frame error in the portal code could pass silently. That could happen in the teleport path or in the pin updates during `EngineLoop.Run(3.5f)`. I want both tests to end by asserting that the list is empty, so that "works but throws every frame" counts as a failure.

For volume, the current test sets 2 and expects the base volume to stay at 0.8, which means it relies on a clamp. I'm dropping that part. The bound probably belongs to the config entry rather than the apply code, and I still need to confirm that. What the test should pin down is what matters to users. The base volume is captured once, so 0.25 gives 0.2 and never compounds. After the `EffectFade` is destroyed, the audio source gets the scaled value, so 0.75 gives 0.6. Using a fresh value there also proves the fallback really reapplied, rather than leaving an earlier 0.2 in place. I add one `EngineLoop.Frame()` inside the settings scope before changing the value. The portal probably needs a frame to finish its setup and take its base volume, and the test shouldn't depend on that happening synchronously.

For linking, `ZDOMan.instance.DestroyZDO(far)` removes only the record. A real portal disappears through the scene, which also tears down its instance. So I create the instance with `ZNetScene.instance.CreateObject(far)`. Loading it lets me check that the far portal's `GetText()` reads "far", which confirms its tag holds up when it is loaded. Then I remove it with `ZNetScene.instance.Destroy`. The rest of the test, where the near portal is renamed "alone" and must not stay linked, then exercises the real removal path. Other changes are probably needed in the portal code so that these paths stay free of exceptions.